The debug log window loses log entries while it loads. Entries logged while the existing log text is being built and put into the box are briefly shown and then wiped when the loaded text replaces the box contents. The reason for opening this window is to see every entry, so after any load the box should hold the full history, each entry once, in order.

There are two load paths, and both lose data the same way. In the first, the text is built from a `logs` snapshot and handed to `Dispatcher.InvokeAsync` at Background priority. In the second, `LogTextBox` is cleared on the UI thread and the text is built inside an await. In both, `OnLogAdded` keeps appending to `LogTextBox` in the meantime, and the final `Text =` assignment throws those entries away. The fix differs per path. In the dispatcher path, the box has already been cleared and replaced, so after setting the snapshot I fetch `_debugLogCollector.GetAllLogs()` again. I find the last snapshot entry with `LastIndexOf(logs[^1])` and append everything after it through `AppendLog`. In the UI-thread path, the box only holds entries added after the snapshot, so I put the snapshot in front: `textContent + LogTextBox.Text`.

A few edge cases still need a look. `logs[^1]` throws on an empty snapshot, so I need to confirm that case is guarded earlier. If the collector evicts old entries and the marker is gone, `LastIndexOf` returns -1 and every entry gets appended again as duplicates. `Skip` needs LINQ in scope. I also need to check that nothing else appends in between. A test should log entries while each load path is in progress and then assert that each entry appears exactly once, after the snapshot, in order.